Scan results occasionally come back with blank-page placeholders in the wrong positions when the blank pages are not recorded in ascending order. The status callback can also fail: the semaphore may be disposed by the woken scan thread before the callback releases it, and an exception inside the locked section leaves the semaphore held. Blank pages should always land at their page numbers, and the callback must never touch a disposed semaphore or leak the lock.

When building imagePathList, the code takes the non-null scanned images ordered by key and then inserts null at page - 1 for each entry of blankPageList. It iterates the list in whatever order it was stored. The comment's example only holds if insertions go lowest page first, because each insert shifts later items. If a higher page is inserted before a lower one, the index is computed against a list that is still too short, and the placeholder lands in the wrong slot or the insert throws out of range. Sorting blankPageList ascending at the point of iteration fixes both call sites without depending on how the list is filled elsewhere.

In the status handler, the code takes sem, may call mre.Set() while still holding it, and then releases sem. The new comment's premise is that StartScan can dispose the semaphore once woken, so waking it before the release risks calling Release on a disposed object. Any exception between Wait and Release also leaves the semaphore held. I record the decision in a local flag, release sem in a finally, and call mre.Set() only after that. noticeFlag is still cleared inside the lock, so the state stays consistent. Moving the disposal inside StartScan would be the other route, but that is a wider change.

Tests should check that out-of-order blank pages such as 3 then 1 give nulls at indices 0 and 2. They should also check that a final status wakes the waiter with no exception even when the waiter disposes the semaphore right away.